If a Tapdaq native promo is displayed before its creative image has finished loading, the display code works with a missing texture. The promo should appear only once its image is ready and show nothing until then, instead of handling a promo with no image.

Right now the ad is loaded and its texture comes later through the LoadTexture callback. DisplayTapdaqPromo only checks that ad is non-null and then reads ad.texture into creativeImage. So any call that happens before the callback has filled the texture goes ahead with a null image. The log line checking whether creativeImage is null shows this case was already expected. The simplest fix is to add ad.texture != null to the existing guard. That way the method stays a no-op until the texture exists. I'm not adding special handling for a null image further down.

The comment at the load site also needs updating so it says display waits for the texture. I'll skip the case where loading fails and the texture stays null. The promo simply never shows. Callers probably call DisplayTapdaqPromo again later, but I should check that so the promo still appears once the texture arrives. A test should pin two things: with an ad but no texture, nothing is displayed, and once the texture is set, the promo displays.